The entry autocomplete has two faults. When the search text is cleared to null, the fetch command throws instead of resetting the list. Typing a new name that has no id keeps an earlier entry's id on the item, so a stale id is saved with the new name.

The fetch command in the DelegateCommand<string> returns early when text.Length > 1. It dereferences text directly, so a null value throws there and never reaches the empty-text branch further down. Using text?.Length > 1 makes the comparison false for null, so null falls through to that branch, which is what the comment says should happen. Strings of one character or fewer behave as before.

In the setter's free-text branch, Item.NewEntry takes the typed value. Item.NewEntryId is only set when searchResult?.Id > 0, so otherwise it keeps whatever id was there before. That pairs a new name with an old entry's id. Setting NewEntryId to 0 in the else case fixes it, and this matches how ExisitingEntryId is already reset to 0. Tests should cover a null text not throwing, and a listed entry followed by an unlisted name leaving NewEntryId at 0.